Food and spare-part counts in the inventory go wrong. A newly added food does not take the quantity it was given. Removing food can push a stack below zero, or take the full amount from every stack with the same ID. Spare-part removal runs more passes than it needs. Counts should match what was actually added and removed.

When a food is added and no existing entry with that ID is found, `food` goes into `AllItems.foods` with whatever `GoodsCout` it already carried, and the `count` argument is ignored. I set `food.GoodsCout = count` just before the add. In the food removal loop, each matching entry has the whole `Amount` subtracted. With two stacks of one ID, both lose the full amount, and a small stack goes negative. I change it to take `Mathf.Min(Amount, s.GoodsCout)` from each stack, reduce `Amount` by that, and skip stacks once `Amount` reaches zero. Clamping after the fact would hide the double deduction, so I don't do that.

In spare-part removal, the outer `while (Amount > 0 & GoodsNotNullOrNoNeed)` already repeats while progress is made. The inner `i2` loop runs the same pass over `sparesparts` three times per iteration, which is probably redundant or over-deducts, so I cut it to one pass. I still need to check that the body doesn't depend on `i2`. Tests should cover: adding a new food sets its count; removing across two stacks takes exactly the requested total; removing more than is held leaves no negative counts.